The helper class of player queries is named `TaskTask`. It answers questions like whether a player's data exists, whether the player is local, impostor or dead, what the player's name is, and it can switch impostor status on and off. The name says nothing about any of that, and it shows up all through the game patches, so the code is hard to read and review. Please give this helper a clear name that says it works on players, and update every caller. Game behaviour must not change.

This file patches `PlayerControl` in several places. Every one of those patches calls static helpers on `TaskTask`: `PlayerDataNotNull`, `IsLocalPlayer`, `IsImpostor`, `IsDead`, `SetImpostor` and `GetPlayerName`. They are used in the version-handshake update, the disconnect cleanup, the sheriff kill prefix and postfix, the lover death chain, the important-task text for jester, arsonist and lovers, and the informant task counter. Each of these helpers takes a player and reads or changes that player's state. The name `TaskTask` hides this. In a file already full of names like `ValTaskComp`, `SchemaTask` and `_queryProcco`, a reader cannot tell at a glance that these calls are simple player checks.

The fix is a rename of the helper class to something that says "operations on a player". The job here is to repoint every call site to the new name and change nothing else. I am keeping the fully qualified call style this file already uses, not switching to a `using static` import. The chat patches file already imports the helper statically, and I will update that import to the new name. Mixing styles inside this file would make the change look bigger than a rename. I also considered keeping `TaskTask` as a thin forwarding class so old callers keep compiling. I am rejecting that, because it would leave the unclear name alive, and the goal is to get rid of it.

The same cleanup is reaching other files in the project. `Queue` becomes a gadgets name, the chat `Facade` becomes a chat patches class and `loverChat` becomes `impostorChat`, and the vent classes `Code`, `GetterTaskComp` and `WatcherTask` get vent-specific names. Those files also call the player helper, both through `Common.`-qualified calls and through the static import. All of them have to move together, or the build breaks. I still need to search for any string-based or reflective lookup of `TaskTask`. That kind of reference would not fail at compile time.

Behaviour must stay exactly the same, and a few places are order-sensitive. The sheriff prefix sets impostor to true before the kill and records the kill time only for the local player. The postfix clears impostor status again. In the lover chain, a non-impostor lover is made impostor, kills themselves, and is then set back, while an impostor lover just kills themselves. The informant loop skips a task only when player data exists and the player is dead, and it checks `TaskType` and `Id`. All of these keep their conditions and order; only the class qualifier changes. The Harmony patches target game types, not the helper, so renaming the helper should not affect how patches attach.

The nested patch classes renamed in the vent file keep their `HarmonyPatch` attributes. That should be enough for Harmony to find them, but I will confirm patching still runs when the game starts.

For testing, the first check is a clean compile with no remaining `TaskTask` references. After that I want a quick in-game run covering the following. The version handshake is sent from the local player and recorded for remote players. Sheriff kills work and leave the sheriff non-impostor afterwards. A lover's partner dies with them, whether or not that partner is an impostor. The "In Love with" line shows the other lover's name. An informant with no tasks left reveals the impostors and the jester to the local player.